On the mobile joystick, the direction value exposes the knob's raw anchored offset in pixel units rather than a normalized vector, so its magnitude depends on the joystick's size. Callers want a direction between zero and one relative to maximum travel. Passing such a normalized direction to SetDirezione should also place the knob correctly.

Right now PosizionaManopolaAnchored copies the anchored position it receives straight into both direzione and direzioneRaw. So anything reading the direction gets a UI-space offset whose length scales with distanzaMassimaWorld, not a unit-range input. The SetDirezione overloads feed their argument in unchanged, so a caller passing a normalized direction ends up with the knob barely moving off centre. The fix is to divide the anchored position by distanzaMassimaWorld when storing direzione and to set direzioneRaw to that same normalized value. SetDirezione then multiplies its input by distanzaMassimaWorld before handing it over, so the public API stays in normalized units while the knob still gets a real offset.

The edge case is distanzaMassimaWorld being zero or negative. I return Vector2.zero in that case rather than dividing, which would give infinities or NaN. The Vector3 overload drops z through the Vector2 parameter, as it did before. SetDirezioneRaw goes through PosizionaManopolaPointer, and whatever that does to direzione still needs a look. A test should check that SetDirezione(Vector2.right) yields direzione of (1,0) and that a zero max distance yields zero.